Adding a team to a group tournament after the schedule exists marks the first game of the group that gets the team as played, even when nobody has played it. The addition should leave that game's state as it was, open or played.

In the method that adds a team (SpielerHinzu), the smallest group gets the team via TunierHelper.SpielerHinzu. Then its first game is reopened with SpielUnbeendet, ReloadGames runs with false, the game is closed again with SpielBeendet, and ReloadGames runs with true. That sequence rebuilds the group's games, but it always leaves Spiele[0] finished. If the game had not been played, it now counts as played even though it has no result. I'd rather not touch how ReloadGames regenerates the games, since that round trip is probably what triggers the rebuild.

My fix is to note beforehand whether Ausgang differs from SpielAusgang.NichtGespielt, and to call SpielUnbeendet again afterwards if it did not. The same pattern exists in the other tournament kinds that have groups, so they need the identical change. A test should add a team to a group in each kind. It should check that an entered result survives the addition, that games with the new team are NichtGespielt and editable, and that a group with no results stays entirely unplayed.